Many source files import DevExpress namespaces they never use. Examples are chart wizard, report designer, PDF and spell-checker internals, and several `.Native` namespaces. This clutters the files and ties the code to internal DevExpress APIs that may move or vanish in a future upgrade. The unused imports should go, with the build and behaviour unchanged.

This file imports DevExpress.XtraCharts.Native, DevExpress.XtraCharts.Wizard, DevExpress.XtraReports.UserDesigner, DevExpress.PdfViewer.Commands and DevExpress.Pdf.Native. Nothing in the file seems to use any type from them. They were probably added by IDE auto-import while someone was experimenting. Many of them are internal or designer namespaces, so they are fragile across DevExpress upgrades, and they make the file's real dependencies harder to read. I keep DevExpress.XtraCharts itself, DevExpress.Utils, DevExpress.Xpo and the grid namespaces, since the file probably still uses them.

I am removing only directives here. I am not switching to global usings or changing project-wide analyzer settings. The same cleanup applies to many other files with similar stray imports, such as XtraSpellChecker, XtraRichEdit.Model and XtraSpreadsheet.Commands. The risk is a hidden use, like an extension method or a type with a short name, that silently depended on one of these namespaces. It could also resolve to a different type once the namespace is gone. The check that matters is a clean build with no new errors or ambiguity warnings. The affected forms and reports should also still open and behave as before.